In the AR screen, switching to the animal category leaves the previous category's title image and bottom thumbnails on screen. The animal title and animal thumbnails should appear instead. Also, the method that logs curSelectModel_ImageTarget throws when no image target model is selected yet.

In the method that prints curSelectModel_ImageTarget, the next call is GetComponent<TargetHandler>().PlaySound(0) on that field with no check. When nothing has been selected yet, the field is probably null, so the call throws. Then the method never reaches the calls after it: clearing the EventSystem selection and starting ImageTrackerControl(true). I'll guard that one call with a null check and leave the rest of the method to run as before. Putting a null check on GetComponent's result as well might be reasonable, but I'll keep the fix small.

In the category switch, case 1 loads the animal target asset through arManager.LoadTargetAsset and starts ShowCurIndexModel. It never touches the UI. Before those calls I'll set ARScene_title.sprite to ARScene_titleSprites[1], then loop over BottomUIItems and give each Image the matching animal_List sprite. That loop reads animal_List[i] for every BottomUIItems index, so animal_List has to hold at least as many entries as BottomUIItems. I still need to check that. A test should select the animal category and confirm the title sprite and each bottom item's sprite, and separately confirm that running the sound path with nothing selected doesn't throw.